The printed route map has a tacho/regime section where the inspector writes rotation and regime readings by hand. That section is not populated with the route's tacho and regime points. The header's count for that section is also wrong: it repeats the route-points count instead of counting the tacho/regime rows.

When a route asks for rotations and/or regime parameters, the map should list, for each machine in route order, a caption followed by its tacho points and/or regime points. Each row carries the point number, parameter name and unit, with a blank value field. The header count should match this section.

When the header row is built, `m_HeadTblRouteTabCnt` and `m_HeadTblTRTabCnt` are both set from `Tables[m_RoutePointsTable].Rows.Count`, and a comment openly says so. The tacho/regime table (`m_TachoRegimePointsTable`) has a column layout and an `AddTachoAndRegimePontsTableHeader` helper that adds a per-machine caption row. Nothing walks the machines' tacho and regime points to add data rows. So the report either shows that section empty or, because of the borrowed count, sizes it by the wrong table. The fix has two parts. The TR count should come from `Tables[m_TachoRegimePointsTable].Rows.Count`. A fill routine should also populate that table. I still need to check that the fill runs before the header row is written, so the count is not taken from an empty table.

The fill routine follows the flags on `m_RouteNode.RProperties`. If neither `IsRotationsInput` nor `IsRegimeInput` is set, it returns immediately and the table stays empty, so the count is 0. Otherwise, for each `MachineNode` in `m_MachinesNodes` it writes the caption through the existing header helper, keyed by `machine.OrderNumer`. After the caption come the rows of `ModelMachine.TachoPoints` with PoiintTypeId 1 when rotations are input, and the rows of `ModelMachine.RegimePoints` with PoiintTypeId 2 when regime is input. The unit comes from the point's signal on `Channels[-1]`, cast to `TachoParameterNode` or `RegimeParameterNode`. I put the row construction in a small helper so both loops fill the same columns the same way: machine group id, type id, formatted machine name via IDS_ROUTEMAP_AGREGATENAME, point number, parameter name, and unit via `GetUnitType`. The value column is left unset because it is filled in on paper. Splitting the two flags this way, rather than always emitting both kinds, keeps the printed form limited to what the route actually asks for.

A machine with no tacho or regime points still gets its caption row. That matches how the caption helper is used, but I should confirm it looks acceptable in the layout. The `as` casts assume the signal on `Channels[-1]` is of the expected parameter type. If it is not, the row write throws, so that assumption needs a look against the model. The machine order is that of `m_MachinesNodes`, which I believe follows the order machines first appear in the route points. I need to make sure the fill routine is actually called wherever the other route-map tables are filled.

A test should build a route with rotations input only and check two things: only type-1 rows follow each caption, and the header's TR count equals the tacho/regime table's row count, not the route-points count. A second case should have both flags off and check that the table is empty and the count is 0.